In the console runner, session services that must stop when the profiling session ends cannot yet be resolved, because nothing in the session container supplies the session's lifetime to them. They should all be tied to that one lifetime, so nothing outlives the session.

The assembler already receives the session `lifetime`, and it registers the caller's `IProfilerCore` with `AsInstance`. It does not register the lifetime. Services now arriving, such as `PrivateBytesModel`, take a `Lifetime` as a constructor argument, so Armature has nothing to inject for them. I could give each service its own `AsCreatedWith` lambda that captures `lifetime`, but that repeats the same wiring for every service. Treating `Lifetime` as an instance once, right beside the core, lets any session service ask for it the same way it asks for the core. It also keeps everything ending together: the broadcaster's loop, model subscriptions and trigger timers.

The workspace-structure types now live under `JetBrains.dotMemory.Dal.Interface.Workspace.Structure`, so the using in this file has to point there. Other references to the old namespace probably need the same fix. A test should resolve a lifetime-taking service from the session builder, terminate the lifetime, and check that its subscription stops receiving records.